Several cells in Rentetra.Controls give their labels misleading names. In this cell, the label bound to "Space" is called lbDay, but it has nothing to do with days. The labels should be renamed to say what they show, so readers can follow the layout code without tracing each binding.

In this cell, the first label is named lbDay. It is bound to the item's "Space" property through MailFullNameFolderConverter and placed in grid column 0, row 0 of wapper. The name looks left over from some unrelated day-based cell and tells the reader nothing about the label's purpose. I'll rename it lbSpace and update its SetBinding call and the wapper.Children.Add call to match. Its height, font, colour, binding, and grid position stay exactly the same. The same cleanup applies to sibling cells with equally vague names, such as MenuItemCell's _text, _text1 and _text2, the attachment cells' labelAddress, which actually shows AttachmentSize, and SettingItemCell's lbdayTitle.

This is purely a rename of local variables, so nothing public and no binding path changes. The main risk is missing a reference, and the compiler catches that. I'll also leave the existing misspelling "wapper" alone to keep this change focused. No new test is needed, but a quick render check should confirm the indent text still appears in column 0.